Code that builds SQL text spells a bound parameter's placeholder in several ways. Different places call `GetParamName`, `ParamString`, `PrefixDatabase` or `GetSqlNVarchar` on the main application object, all for what looks like the same purpose. That makes the query code hard to read and review. It also means a change to how placeholders are formed for a database provider has to be traced through several helpers. I want every query that binds parameters, including the recruitment candidate checks and the commune, district and province lookups, to form its placeholders in one consistent way, with the queries behaving as they do today.

In this recruitment class, each candidate check builds its SQL the same way. Check_Candidates_ID, CheckCandidatesIsEmployee, GetHandInDate_Candidates, CheckCandidatesCanInsert, CheckCandidatesStatus, CheckCand_RecStatus, GetCandidate_Status and GetCandidates_Email take a template from SQLCollection.HRMBusiness and replace a marker such as "?configvalue" or "?config_value" with the result of GetParamName(Fields.CANDIDATES_ID). Each then binds the value through DbMain.AddInParameter under the bare field name. The round-related methods replace markers such as "?condition_recruitment_id", "?position_id" and "?candidate_id" the same way, and so do the commune, district and province lookups.

The problem is not in this file alone. Elsewhere, employee lookups use ParamString("EMPLOYEE_ID"), the shift queries use GetParamName, the recruitment-plan code uses PrefixDatabase, and the e-contract settings loader uses GetSqlNVarchar. All of them produce the text that goes into the SQL where a bound parameter belongs. Having four names for one job makes it unclear whether they really differ. It also means provider-specific placeholder rules could drift between them. I want a single entry point, BuildParameterName, on GARRERIAMain. Every caller should go through it.

I could keep GetParamName as the canonical helper, since it is already the most common name in this file. I am not doing that because the name does not describe what the helper does. It also sits too close to the "param name" passed to AddInParameter, and those two strings are deliberately different. BuildParameterName says plainly that it turns a logical name into the placeholder text for the SQL. I also do not want to leave the old helpers in place as thin forwards. Every call site should move, so nobody reaches for the old names again. Whether the old methods get removed or marked obsolete still needs a look across the rest of the solution, because further files call them.

The main risk is behavioural drift. GetSqlNVarchar's name suggests it may once have done something beyond adding a prefix, such as a cast or an N-literal form. I need to read its body before treating it as equivalent. If it did more than form a placeholder, the Type_Reason and HR_Bussiness_Api_Id filters could change. The same check applies to PrefixDatabase and ParamString. The second argument to AddInParameter has to stay the bare field name, and the template markers in SQLCollection stay as they are. Only the function that produces the replacement text changes. I should also note the calling context. Some methods call through a passed-in instance (garreriaMain, ftsmain). Others, like GetRound_Id_Top_OfPosition and the commune, district and province lookups, use the class's own GARRERIAMain member. Both call the same instance method, so nothing about static access changes.

Beyond this file, the employee info class, the shift queries, the recruitment-plan loader and the e-contract settings class all move to BuildParameterName. So do any remaining files that still call the old helpers. A solution-wide search for each old name is the only reliable way to be sure none are left.

A test should pin down that, for each configured provider, BuildParameterName returns exactly what the replaced helpers returned for the same input, including GetSqlNVarchar's output if it differed. For a couple of representative queries, such as Check_Candidates_ID and GetCandidate_Status, a test should confirm the generated SQL binds to the parameter added via AddInParameter and returns the same row as before. The e-contract settings load should still return only the row for the matching Type_Reason in LoadDataWeway, and all rows for the provider in the other loader.